Two cases in the online party game are not pinned down. A player who joins mid-round waits as a spectator and is registered at the next reset. If that spectator leaves before the reset, they should not come back as a player, and the reset should log no errors. A thrown cupcake that gets another item made its child should stop where it is, and the child should keep flying. The tests need to cover both cases so they cannot regress unnoticed.

On a client disconnect, the manager's callback walks the registered players and deletes the one whose owner left. It does not touch `Manager.UnregistPlayers`, the list that holds mid-round joiners until a reset. So a spectator who leaves stays in that list. The next reset then tries to register a client that no longer exists, which probably errors or leaves a ghost player. The direct fix is for the same callback to drop every entry in `UnregistPlayers` whose `OwnerClientId` matches the departing client. Filtering at reset time would be the other option, but it would leave stale entries in the list for the rest of the round.

In `MidRoundJoinerSpectatesUntilReset` I add a second joiner, Cid, before the reset. Then I disconnect client 2, step once so the callback runs, and reset. The test asserts `Debug.ErrorCount` is zero and `Players.Count` is exactly 2, the host and Ann. That shows the departed spectator was neither registered nor able to cause an error. It relies on Cid being client 2, which I still need to check against how `Peer` assigns ids.

For the cupcake, `LeftMouseThrowsACupcake` already throws Cupcake0 ahead. I will instantiate the manager's `Cupcake` prefab as a child of the thrown cupcake and step once. Then I record both positions, step again, and assert the parent has not moved while the child has. That pins down the wanted outcome: the thrown cupcake stops, and the child flies on. How the cupcake's own motion reacts to a child still needs a look in its script. The cooldown and count checks that follow should stay unchanged.